The color details panel in the main window never appears. The Pick button opens the pen's color dialog even when Brush or Background is selected, so the wrong custom colors show. Declining activation at startup should end the program cleanly.

Right now the form constructs _colorInfo and keeps it, but never puts it into layer2Right's controls, so it is never shown. SelectPanel_Changed loads the pen, brush or background color into _argbPanel and the other panels. It never tells _colorPickerPanel which kind is selected, so the picker keeps its default kind, Pen. Pick_Click switches on that kind, so it always uses the pen dialog. I will set _colorPickerPanel.ColorKind from _selectPanel.ColorKind at the top of the handler. SelectPanel raises Changed even when the kind is set from code, so the startup selection reaches the picker too.

The activation path calls Close() straight from the startup code when the dialog does not return OK. Closing a form while it is still loading is probably what makes that exit unreliable. Posting the Close with BeginInvoke lets the load finish first, and the window then closes from the message loop.

Tests should run the program through Start.Main and check three things. After choosing Brush or Background, the picker's ColorKind must match the selection. _colorInfo must be inside layer2Right. Declining the activation dialog must end the run without an exception.